The admin list and edit handlers for service types (and several sibling handlers: services, wedding-room service items, shops) break on ordinary requests. If the list call omits the name filter, the client gets an empty response instead of the unfiltered list. If the browser sends no Referer header, the operation log step throws after the work is done. Any list failure is only logged, so the grid gets nothing to act on. A missing name should mean "no filter", a missing Referer should not fail the action, and a failed list should return a recognisable server-error result.

In the service type handler's list branch, the code reads serviceTypeName with context.Request.Params["serviceTypeName"].Trim(). When the parameter is absent, Params returns null, so Trim throws a NullReferenceException. The catch only calls LogHelper.ErrorLog, so nothing is written and the client gets an empty body. The comments there already admit this. Other optional inputs in the same block, such as isView, are already defaulted with string.IsNullOrEmpty checks, so the name is the odd one out.

The second fault is the operation log key. The list, delete, batch delete and update branches each build the key from context.Request.UrlReferrer.ToString(), split on '/' and '?'. UrlReferrer is null when the request carries no Referer header. In the list branch that throws after the JSON has already been written. In the delete, batch delete and update branches it throws after baseDao.Update or the bulk SQL has already run. So the change is persisted but the request still ends in an exception, and how that surfaces depends on each branch's own catch.

For the name, I'll coalesce a missing value to the empty string before trimming. That makes absent and blank behave the same, which I expect the filtering further down already treats as "no name filter". I'll still check that. Rejecting the request with a validation error is another option, but the grid simply may not send an empty field, and the rest of the block treats missing optional values as defaults, so staying lenient is the consistent choice.

For the referrer, I'll use the null-conditional operator on UrlReferrer. The whole chain then yields null and SetOperLog receives a null page key rather than the call blowing up. I still need to confirm that SetOperLog, and the SetLog.SetOperLog wrapper used in the wedding-room handler, accept a null page and record the entry without it. If not, they need a small guard. I'd rather log an entry with no page than skip logging or fail a delete that already succeeded.

For the catch in the list branch, I'll write a ResultData with statusCode 500 and the StatusCodeEnum.服务器错误 text. The front end then receives a body in the same shape the other actions use for errors. This is a JSON status field, not an HTTP status. One edge case remains: if something throws after the rows were written, the error object is appended to output that was already sent. With the referrer fix the log call is the likely late thrower, and it should no longer fail, but that ordering stays. The same three fixes are needed in the service, wedding-room service item and shop handlers, each with its own parameter name (serviceName, name, shopName). Any other handler using the UrlReferrer.ToString() pattern is worth a search.

Tests should cover several cases. A list request without serviceTypeName returns total and rows exactly as with an empty name. A list request without a Referer header returns rows and the log still gets an entry. Delete, batch delete and update without a Referer persist the change and return success rather than an error. Forcing a failure inside the list block, for example with a non-numeric pageNumber, yields a body carrying statusCode 500 instead of an empty response.